Uploading a multipart body fails when one of the attached files has no MIME type set. Callers often do not know the content type of a raw file and should be able to leave it out. The upload should still go through with every file's contents included. The tests should cover a file that has no MIME type.

In MagHttpClient, building a multipart request loops over multipartBody.Files. For each file it creates a RequestBody from file.Bytes with MediaType.Get(file.MimeType) and then adds it through AddFormDataPart. MimeType is optional on MagHttpMultipartFile, so a file without one passes null straight into MediaType.Get. That call probably throws, or at least fails to give a usable media type. So leaving the MIME type off breaks the whole upload, not just that one part. The smallest fix is to check for null first and pass a null media type to RequestBody.Create in that case, so the part is sent without a Content-Type of its own. I prefer this to making up a default such as application/octet-stream. It keeps the caller's intent as it is, and I'm fairly sure RequestBody.Create accepts a null media type, though I should confirm that.

For the test, I'll extend the existing multipart case in MagHttpTests. I'll add a second file under the field name "raw", with filename raw.bin and no MimeType, holding "page two". Then I'll assert that the echoed body contains "page two" alongside the existing checks. That confirms a mixed request, one file with a type and one without, still reaches the server with both payloads.